The ContactInstantMessageField projection in Windows.ApplicationModel.Contacts is incomplete and does not build. Its existing constructors call into the factory and hand off to `_inner`, and its equality members assume a backing object reference. But the class has no wrapping constructor, no storage for the native reference or its interface views, no `!=` to go with `==`, and no way to reach the activation factory's three CreateInstantMessage overloads. The class should build and work like its sibling contact classes. Callers must be able to create instant-message fields from a user name, optionally with a category, or additionally with a service, display text and verb URI.

At present the existing constructor ends by registering `this` against `ThisPtr` and calling `ComWrappersHelper.Init(_inner, false)`. Nothing in the class declares `_inner`, though. The summaries that follow describe an equality rule where a null side counts as a zero pointer, which probably means an `operator ==` already exists. C# refuses an `==` without a matching `!=`. The public constructors presumably also depend on a factory object and on an internal constructor taking an `IObjectReference`, and neither is present. The sibling classes ContactCardOptions, ContactListSyncManager, ContactCardDelayedDataLoader and ContactAnnotationStore are getting the same missing block, so I follow their shape rather than inventing a new one.

For the wrapping state I declare `_inner` as a nullable `IObjectReference`, initially null, because `ThisPtr` elsewhere falls back to `NativeObject` when it is null. I add a `Lazy` for the default interface, IContactInstantMessageField, with `_default` reading through it. I also add a dictionary of lazy views keyed by `Type`. Here it holds one entry, IContactField, because that is the other interface this class implements. The internal constructor narrows the incoming reference with `As` to the default interface's IID via its helper type. It then builds the lazies, so no interface view is created until something actually uses it. That constructor needs `CreateContactInstantMessageFieldInterface` and `CreateContactFieldInterface` to exist in the class. Those still need a look, and if they are absent they have to be written alongside.

I write `!=` simply as the negation of `==`, so the null handling stays defined in one place. The class is sealed, so `IsOverridableInterface` just returns false for every IID instead of consulting a table.

The factory gets its own nested class rather than living as static methods on ContactInstantMessageField. That keeps the raw vtable calls away from the public surface, and it keeps one cached object reference. `Instance` uses `??=`. If acquiring the factory through `ActivationFactory<ContactInstantMessageField>.As` throws in the field initializer, nothing is stored, and the next call retries rather than remembering a broken instance. The three overloads go to slots 6, 7 and 8 in the order the interface declares them. Each one passes `ContactFieldCategory` by value and returns the raw `IntPtr` result. Ownership of that pointer passes to the caller, which must attach it to an object reference and release it. I should check that the public constructors do that.

Marshaling is where the edge cases are. Every string becomes an HSTRING through `MarshalString.FromManaged`, and the verb goes through `ABI.System.Uri.FromManaged`. The `finally` blocks dispose all of them, including when the HRESULT check throws. On that path `__retval` is never returned, so nothing leaks from it. The ABI locals start as `default`, so disposing a value that was never assigned is probably a no-op. That matters when an earlier conversion fails partway through. Null strings and a null verb URI probably marshal to empty or zero values, but I want to confirm that the native side accepts them.

A test should build a field through each of the three overloads and read back the user name, category, service, display text and verb. It should check that the object casts to IContactField. It should check that two wrappers over one native object compare equal under `==` and unequal under `!=`. It should also check that a null compared with a live instance gives `!=` true, while two nulls give false.